The skill level-up tutorial still acts as if skills are picked on the old statue screen. Started from the skill stone screen, it reopens that screen, and it never takes the shortcut past the "click a skill item" step. Started from the statue screen, it does not open the skill stone screen. The tutorial should follow the skill stone screen, so each step matches what the player sees.

When the tutorial starts, it opens the M_HeroInfo_SkillStone scene unless the current UI type is M_Stage or M_Statue. That leaves two problems. If the player is already on the skill stone screen, ChangeScene runs again and probably resets whatever part was showing. If the player is on the statue screen, the skill stone screen is never opened. After the GT_Tutorial_9_1 message, the tutorial jumps straight to Levelup_Skill only when the UI is M_Statue with part M_Stoneselect. Since the tutorial itself sends the player to the skill stone scene, that check probably never holds, and Click_Skill_Item always runs.

I'll replace the statue checks with the skill stone scene in both places. The shortcut will test for the skill stone scene's ScrollView part, which is the part that screen returns to after the detail view. The M_Stage exception stays as it is. I'm not adding a separate "already in scene" guard, because the existing condition already serves that purpose. A test should cover three cases. Starting on the skill stone ScrollView should not reload the scene and should reach Levelup_Skill. Starting on DetailView should go through Click_Skill_Item. Starting on any other non-stage screen should open the skill stone scene.